When the mouse ray misses everything, the dragged power cable plug still jumps to a target built from whatever hit point the mouse last reported, which may be stale or meaningless. It should instead stay at its last valid target until the mouse is over a surface again, so the plug doesn't snap around.

Right now RefreshTargetPosition assigns _targetWorldPosition from _playerMouse.Hit.point, offset along -transform.up by hoverOffset, before it checks _playerMouse.IsHit. The comment says this is intended, so that a miss still yields a target. But on a miss the hit point is probably default or left over from an earlier raycast, so the plug gets pulled toward a point that doesn't represent anything under the cursor. I'll move the assignment below the IsHit guard, so a miss returns early and leaves the previous target alone. I'll also update the comment to match. _socket is still cleared before the guard, so a miss still drops the socket candidate.

One edge case needs a look: if the very first frame is a miss, _targetWorldPosition keeps its initial value. I should check where it's initialised, probably to the plug's current position. A test should pin down three things. After a hit, a following miss leaves the target unchanged. A hit on a non-socket collider still updates the target. An occupied socket is still skipped.